In the input-handling code of SelectionGroup, the local variable that saves the selection index before it moves is called `temp`. That name hides its purpose, so the sound-on-change check is harder to read. Rename it so the intent is obvious, with no change in behavior.

There are two branches: one for a press this frame and one for a held input once `delay` reaches zero. Each copies `selectedIndex` into a local `temp`, adds `dir` to `selectedIndex`, and plays `FmodSoundPlayer.selection` only if the index actually changed. That last check probably matters because `selectedIndex` may be a property that clamps or wraps, so adding `dir` can leave the value where it was. The name `temp` doesn't convey that this is the index from before the move, so the comparison reads as opaque. I'll rename it to `prevIndex` in both branches.

I'm only renaming here. I'm not pulling the duplicated branch bodies into a helper, to keep the change minimal. The locals are scoped to their own blocks, so using the same name twice doesn't clash. Nothing else needs to change. Behavior stays the same, so a test only needs to confirm the sound still plays on a real index change and stays silent when the index doesn't move.